The like-us service registration still keys off GameFeature.LikeUsFacebook. That name no longer matches the feature enum, which is being brought in line with server-side names across the client. The registration needs to use the current feature name so the app builds and the real service or the stub is picked correctly.

In the container setup, ILikeUsService is registered through RegisterBasedOnFeature. Based on a GameFeature flag, it picks LikeUsService or LikeUsServiceStub and scopes the choice per AppSession. The flag it passes is GameFeature.LikeUsFacebook. The wider effort renames many enum members to their current names, such as Tournamania to TournaMania, Loyalty to LoyaltySystem, and TrsInMaintenance to TrsMaintenance. The like-us member is now LikeUs, so the old reference is stale.

The fix is a one-token swap in this registration. The type arguments and lifetime scope stay as they are. I could add an alias member to keep both names, but that would bring back the drift this work removes. I should still check that LikeUs maps to the same server flag the old name did, or users could start getting the stub silently. A test should resolve ILikeUsService with the feature on and with it off, and confirm the concrete type in each case.